When a player comes back to the multiplayer level selection screen, the previous track and challenge are not reliably preselected. Pressing Play without touching anything should repeat that last multiplayer match: the same track, challenge, track code and game mode. State left over from a non-multiplayer match should not bleed into this screen.

Today the selection screen's Start copies `indicePista` and `indiceDesafio` from `DatosPartida.instancia` into `indicePista` and `indiceObjetos` whatever the last match type was. It never restores `codigoPista`, `modoJuego` or `tipoObjetivo`. So a single-player match can leak its indices in here. Even after a multiplayer match, the screen lacks the track code and mode it needs. `btnJugar` reads `codigoPista[0]`, so a missing code is probably a problem there too.

I'll restore all five values only when `tipoPartida` is `ETipoPartida.multijugador`. I'll also rename the field to `indiceDesafio` so it matches `DatosPartida`. Its declaration and every other use in the file need updating, and I need to check how the button highlighting reads it. The test rebuilds the scene without the optional gamepad and PC-player toggles. That means `GUIDatosPartidaMultiplayer` has to skip them when they are null, leaving the earlier `utilizarGamePad` in place. The test should check three things: `BtnPista-2` and `BtnDesafio-1` are marked white while `BtnDesafio-0` stays gray; playing yields "R-003" in timeAttack with challenge 1; and the gamepad flag is kept.